There is no test today proving that editing a field on a drive editor page actually reaches the drive. Entering a value in the motor holding brake opening time field (p1216) on the CyvetraV90MotorBrakeUserCTL page should write that value to the drive's parameter. It should also record an undo entry that names the parameter. The page tests currently only check which controls appear on the page.

The existing tests open the GALDAVIA sample, build pages through EditorPages.CreatePage and assert on the control tree via Descendants, for example the brake sequence-control label. Nothing drives an edit end to end. So a regression in how an edit field hands its value to the config object, or in the undo text it sets, would go unnoticed. I want a test that finds EditField1216 on the brake page, sets its Text to "150" and then simulates focus leaving. Real focus changes need a visible window, so I invoke Control's non-public OnLeave and OnValidated through reflection, in that order. The comment notes that leaving sets the undo description first and validation then commits the value. That ordering is probably what the field relies on, and I still need to confirm it in the edit field code.

After disposing the page, the test should pin two things. The first is that Parameter(drive, 1216) reads 150f, which catches a value that never commits. The second is that the drive's GetUndoDescription return value contains "p1216 Motor holding brake opening". No production code changes.